The click handlers that open screens from the main MDI window's menus are scattered across several partial-class files of FrmMDI. Among them are the RA journal voucher, finished-goods entry and approval, F and C forms, dispatch confirmation, LR update, bank reconciliation, bank payments for proper cheques, journal entry and matching. That scattering makes them hard to find and review, and easy to duplicate by accident. These handlers should live together in one place. Every menu item must keep opening the same form with the same caption, menu key and settings as it does today.

Today FrmMDI is split over several partial-class files, and the menu handlers I care about sit in at least three of them. mnuRAJV_Click, menuFGoodsEntry_Click, menuFGoodsApproval_Click, menuFForm_Click, mnuCForm_Click and mnuDispatchConfirmation_Click are in one file, mixed in with things like mnuOpenNClose_Click. mnuBankReco_Click_, mnuBPProperCheques_Click and mnuJV_Click are in another. mnuMatching_Click sits next to mnuCrRGA_Click in a third. Each handler follows roughly the same pattern. It sets an AppStarting cursor, creates the form, sets MdiParent to Me, and sets strMnuItem and sometimes Text or extra fields. Then it calls Show, restores the default cursor and calls disableMenus(sender, Me).

The problem is purely organisational. Because FrmMDI is partial, VB lets a Sub live in any of the files. Nothing ties a menu handler to a predictable location, so finding the one that opens a given screen means searching across files. I want them appended together at the end of the file that already holds the long run of menu handlers ending at the one that calls disableMenus just before End Class.

I am choosing to move the handlers verbatim rather than fold them into a shared helper that takes a form and a menu key. The pattern invites a helper, but the handlers differ in ways that matter. Some set Text and some leave the designer caption, like FrmRAJournalVoucher and FrmJournalEntry. FrmFForm needs strFormType set to "F_Form" or "C_Form". FrmBankPayments needs gstrBankRP "BP" and gstrBC_PC_DD "C". The finished-goods and matching handlers do not set the AppStarting cursor. mnuLRUpdate_Click wraps everything in a check on gStrLocCode and gstrUserId and shows a message box instead. A helper would have to carry all of that and would blur this move into a behaviour change. Keeping the bodies identical, doc comments included, keeps this step reviewable. The cursor inconsistency in the finished-goods and matching handlers deserves its own look later.

The main edge case is duplication. In a partial class, a Sub with the same name in two files is a compile error. The real danger is missing a removal for a handler whose body I copy. mnuLRUpdate_Click is the one I need to track down: it is probably in the same file as mnuDispatchConfirmation_Click, but I need to confirm where it lives and delete it there. I also keep the odd trailing underscore in mnuBankReco_Click_ and the menuFForm/menuFGoodsApproval names unchanged. Their Handles clauses are what bind them, and renaming them is outside this task.

Besides the target file, each source file loses its handlers. That leaves only blank lines where they were, which I can tidy so the neighbouring subs like mnuOpenNClose_Click and mnuCrRGA_Click stay intact. I should also check that no other code calls these subs directly by name. Since they are Private members of the same class, that check stays within FrmMDI's files.

For verification, the project must compile with no duplicate-member errors. Then each moved menu item should open exactly one form instance as an MDI child. I should check the expected strMnuItem on each and the caption where one is set: "F Form", "C Form", "Dispatch Confirmation", "LR Update", "Bank Reco", "Bank Payments", "Matching". I should also check the F/C form type and the BP/C codes on bank payments. The LR update message box should still appear under the same condition as before.